The button-scaling code in the level-complete screen is hard to follow. Its fields and helper methods have names like xval, xdashval, ydashval, zval, xfun and zfun, which say nothing about what they hold or compute. The 1280 reference width is typed in as a bare literal, and the pixel-inset expressions are full of redundant float casts. Anyone tuning the menu layout has to decode the arithmetic before touching it. I want the same layout, computed the same way, but with code that says what each value means and uses the shared reference width instead of a repeated number.

Right now buttoncalculations runs four helpers in a fixed order. xfun stores the button's width-to-height ratio in xval. xdashfun stores buttonwidth * minscreen / pageres in xdashval. ydashfun stores minscreen / xdashval in ydashval, and zfun stores xval * ydashval in zval. The menu texture's pixelInset then takes its width from Screen.width / ydashval and its height from Screen.width / zval, centred by subtracting half of each. The background branch fills the whole screen. The maths works, but the names hide it: xval is an aspect ratio, xdashval is a scaled width, and ydashval and zval are divisors applied to Screen.width for width and height.

So the main job is renaming, with no change in behaviour. I'll call the fields aspectRatio, scaledWidth, widthDivisor and heightDivisor, and name each helper after the value it computes. The summary comment about call order, and the comment above the inset calculation, have to use the new names too or they will point at identifiers that no longer exist. The order itself stays as it is, because calcWidthDivisor reads scaledWidth and calcHeightDivisor reads aspectRatio and widthDivisor. I'm keeping the small helpers and their shared fields rather than folding everything into one function with local values. That keeps the change a pure rename that is easy to review.

For the reference width, I want to pass buildTexPageWidth instead of the literal (float)1280. I need to confirm it is defined in this class and really equals 1280. If it doesn't, the buttons will change size. The 480 can be passed as a plain int, since the parameter is a float and the conversion is implicit.

The float casts can go. Screen.width / widthDivisor is an int divided by a float, so it is already float division. For the background, -Screen.width / 2 was integer division inside the old cast as well, so dropping the cast keeps the same truncation on odd screen sizes, and Rect accepts the int arguments through implicit conversion. One edge case does not change: a zero button height or scaled width still divides by zero, as it does today.

Nothing else in the file should refer to the old names, but I'll search the project for xval, zval and the helper names in case anything reaches them. No automated tests exist for this. The real check is that the button insets come out the same as before at a few screen resolutions, including an odd width for the background, and that buildTexPageWidth resolves to 1280.